The print-page handlers in FrmCentreInaccessible, and the matching ones in frmDessinerInaccessible, release the drawing surface they receive from the print system. They should leave it alone, so that printing and preview keep working and each job does not depend on a surface the handler does not own.

Each PrintPage-style handler ends with g.Dispose() after its last DrawString. In one handler, the early-exit branch also disposes g before Exit Sub, after resetting NbPages and LigneTab. The comment there explains why disposal does not happen twice on that path. The g here is probably e.Graphics from the event args; other handlers even call e.Dispose() or eg.Dispose() on names that look like the event's Graphics. The print controller creates that surface and cleans it up after the handler returns. Disposing it inside the handler takes ownership the handler does not have, and can break later pages or the controller's own cleanup.

I am removing every such call, on the early-return paths and the normal paths alike. I am also dropping the comment that now describes disposal that no longer happens. I am not wrapping the calls in Using blocks, since that would still dispose an object we do not own. The counter resets and the flagImpStyleFait assignment stay where they are. Any handler that builds its own Graphics, for example through CreateGraphics, still needs a look, because that one should keep being disposed. A test should run a multi-page table print through to the end, then print again and check that it starts at page 1. It should also check that print preview still renders.